Several interactive and mode behaviours misbehave, and the mode tests don't catch them. Switching to toss mode while playback mode is on leaves the playback targets and UI showing. A loud sound recorded near the end of the microphone's looping buffer, where the recording wraps around, does not play back properly from just before it. The end of a playback should wait out its delay before returning to listening. Sleeping should still happen even though an idle starts partway through the wait. A keyboard set whose prop has no idle clip must not throw. The tests need to check all of this.

In the toss mode test I only send tossModeOn from a fresh start, so nothing shows whether toss mode clears whatever mode came before it. The actionModeOn-style handler that turns toss on switches off the action, photo and interactive pieces. Playback mode is what I am adding to the list it clears. So the test should first send playbackModeOn, then tossModeOn, and assert that playbackModeTarget and playbackModeTargetUI are inactive along with the existing follow and interactiveModeTarget checks. Without the preceding playbackModeOn the assertion would pass trivially.

The microphone test builds its WAV inline with hard-coded sample bounds, 36000 to 60000 out of 24000 × 4. I need a second recording shaped differently, loud only in the last half second of a ten-second clip, so I am pulling the writer into a helper that takes the length and the loud window in seconds and sets MICROPHONE_WAV. The existing test becomes MicrophoneWav(4, 1.5f, 2.5f), which gives the same samples as before. The header arithmetic stays as it is, with count derived from the seconds argument.

A sound at 9.5–10 s of a ten-second source sits exactly where the microphone's looping buffer wraps. The start point "just before it" is then computed against a wrapped position, which is probably the bug: playback either starts in the wrong place or ends at once. The new test lengthens sleepingTime to 20 so sleep can't interfere. It steps single frames until State() is PLAYING, with a cap of 320 so it cannot hang. It expects audio.time between 9 and 9.15, the same half-second lead as the other test, and after 30 more frames it expects no "Finished playing" yet, so a playback that collapses immediately fails.

The original playback test ran 45 frames and then expected "Finished playing". The playback itself is about 1.6 s at pitch 1.4, and it should be followed by the 1.25 s delay before we go back to listening. So I am splitting the wait: after 45 frames the message must not appear yet, and after 35 more it must, with State() LISTENING and the audio stopped. That pins down both that the delay exists and that it ends.

The sleep test used a sleepingTime of 2, which finishes before anything else happens in the idle cycle. Raising it to 6 and running 190 frames takes the wait past a new idle that starts at 5 s. That covers the case where the idle restarting probably reset or blocked the sleep timer. The snore clip, looping and playing, still has to be the result. I am keeping the rest of that test (the tap waking it) unchanged.

In the keyboard test I am adding a second press, on soundPack01 with PlayNoteC1. Set 1's prop has no idle clip, so queuing "the set's prop idle after" probably dereferences a missing clip. Running 150 frames and asserting that Output contains no "Exception" is enough to catch it without tying the test to exactly what gets queued in its place. Elsewhere the photo, webcam and server tests are changing alongside, but they are separate fixes. In this file, both microphone tests clear MICROPHONE_WAV in their finally blocks so later tests get the normal microphone.